Two problems in snapshot history. Saving keeps only the newest thirty entries, so once the history grows past that the first snapshot is lost, and with it the reference point later snapshots are compared against. Boot time also never appears, because the event log query for the boot performance event finds nothing. Keep the first snapshot and make boot time show up again.

The save path serialises items.TakeLast(30), so once there are more than thirty entries the oldest are cut, and the first entry goes too. That first entry serves as the baseline, so it has to survive. I keep items.Take(1) together with items.TakeLast(29), which still writes thirty entries at most and drops only the ones in between. I apply this only when items.Count is over 30. At thirty or fewer the list is written as is. That avoids Take(1) plus TakeLast(29) writing the first entry twice on a short list. The comment needs rewording to match. A test should cover 31 items (first kept, second dropped, last 29 kept), exactly 30 (unchanged), and a small list (no duplicates).

For boot time, GetBootSecondsAsync passes "Diagnostics-Performance/Operational" to wevtutil. The channel's full name starts with the Microsoft-Windows- prefix, so the query returns nothing, BootRegex never matches, and the result is null. Supplying the full channel name fixes this. The millisecond-to-seconds parsing stays as it is.